The code that pushes axis values to the output dialog passes them as bare positions 0 to 3. A reader cannot tell which value is nod, rotate, tilt or jaw, and nothing ties that call to the `Axes` enum. I want the call to say which axis goes where, with clearer local names nearby. Behaviour should stay the same.

In `Event`, the values go to `outputDialog.UpdateAxis` as `axisValues[0]` through `axisValues[3]`. When no `Settings` node exists, the default `m_axisSettings` list is built by walking `Enum.GetValues(typeof(Axes))`, so by default each slot follows the enum order. The bare literals hide that link. If someone reorders the enum, the call quietly sends the wrong value to each parameter. I'll index by `(int)Axes.Nod`, `(int)Axes.Rotate`, `(int)Axes.Tilt` and `(int)Axes.Jaw`, matched to the order of `UpdateAxis`'s parameters. This keeps the enum as the one source of order and needs no lookup by name. I still need to check that those enum members map to 0 through 3 in that order, so the output is unchanged.

While I'm here, I'll rename `tempSetupNode` to `settingsNode` in the setup path, since it holds the `Settings` node and nothing about it is temporary. I'll also rename the loop variable `newaxes` to `axis`. Neither rename changes logic. One edge case remains: a saved or dialog-edited settings list might not follow enum order. That needs a look, but it is not what this change is about. A test should feed known per-axis values and check that each one reaches the matching `UpdateAxis` parameter.